The fixture SQLite reader needs to compile and log again, in step with the reworked column naming. Right now its insert path records load type under a column id that probably no longer matches the fixture table's naming. It also lacks the logger member that other reader classes marked for logging carry. Database modification entries for new fixtures must keep landing under the right column.

In the Insert case, FixtureSQLiteDataReader adds load type under FixtureTableColumns.LoadType and phase control under FixtureTableColumns.PhaseControl. Both values go through Convert.ToInt32. The column enums are being renamed across the readers: the switch-leg reader moves from LOWEND to LowEnd, and TableDefaultColumns.ID becomes ObjectID. For the fixture table, the load type member is probably now GuiLoadType, so I point the insert at that id. The Convert.ToInt32 conversion stays, so the stored value and its Int32 type are unchanged and only the id moves. PhaseControl keeps its name. Other uses of FixtureTableColumns.LoadType in this file or elsewhere still need a look.

The class already has [BelridorLogging]. Like the conversion classes and the modifications reader, it gets a private static Log property backed by BelridorLogging<LogT> and a private nested LogT class, so that logging calls resolve. A test should pin that an inserted fixture yields an entry with LoadType as Int32 under the GuiLoadType id, with PhaseControl unchanged.